The interop code passes native strings through pointers to std.bw and std.bm. These names give no hint whether the type is the wide or the narrow string. Maintainers want the string types named for what they are, so callback and delegate signatures can be read and checked without guessing.

The trial watermark dialog's OpenDialogHandler gets its redirect URL as a std.bw pointer. It hands that pointer to Module1.WideStringToManaged, so bw is the wide string type. Elsewhere std.bm goes with sbyte in bst and _Insert, so bm is probably the narrow string type. The two short names are easy to confuse, and a signature that mixes them up would still compile. I am renaming them across the project to std.WideString and std.NarrowString. Only the names change; each pointer keeps its kind and its layout.

Here the edit is only the redirectUrl parameter type. It has to agree with OpenDialogDelegate in the matching file, or the handler no longer binds to that delegate. The same goes for the save-project-tip handler, the marker and quiz callbacks, and the Module1 externs bog, bst, erase and _Insert. A build that compiles cleanly is the main check. A test that opens the trial watermark dialog should confirm that the redirect URL still converts correctly.